When a donation is registered, the confirmation e-mail is sent but nothing checks whether sending worked. The donation can end up recorded as if the donor was notified even when no mail server accepted the message. The record should show the e-mail as sent only when it really went out, so staff know which donors still need a reply.

The three notification methods in this class — regional delivery, pickup at the donor's address, and the laboratory boleto link — each set Para, Titulo and Texto and then call Enviar(false). Enviar returns a bool, but the result is thrown away. The methods return void, so a caller cannot tell success from failure. Whatever records EmailEnviado on the donation probably treats a normal return as success. I could change the methods to return the bool. Throwing an InvalidOperationException instead keeps the signatures and call sites as they are, and a failed send becomes impossible to miss. I still need to check that the SaveDoacao path catches this exception around the notification call, leaves EmailEnviado false and still saves the donation with a successful response rather than returning an error.

The test should save two donations through sgun/SaveDoacao. The first runs with no SMTP server listening on the configured port, and the second runs while a throwaway server on 127.0.0.1:2525 accepts one message. Both calls should return type 0, and EmailEnviado should be false for the first and true for the second.